Three problems in the option combination trading hedge and cost logic need fixing. First, when a hedge code is restored during initialisation, its display name is wiped anyway, so the hedge instrument shows up blank. Second, the cost-in-volatility figure for a group whose signed vega quantity nets to zero divides by zero and yields infinity or NaN instead of a usable number. Third, the hedging handler can crash when an item has no parameter info. The wanted outcome: names persist, cost IV stays finite for balanced groups, and missing parameters are skipped quietly.

In the initialisation block, `HedgingCodeName` is set to an empty string unconditionally after the hedge code has been resolved, and the existing comment admits that a restored name never survives. The fix is to clear the name only when `HedgingCode` is still null. That keeps the reset for the "nothing resolved" case and lets a resolved code keep its name. I could drop the clear altogether, but then a stale name might linger with no code behind it, so the null guard is the narrower choice.

The cost IV computation sums `tmp_g` (total entrust lots) and `tmp_vega` (BSFlag-signed lots times multiplier), then divides by `Math.Abs(tmp_vega)`. A spread with equal long and short multiplied quantities gives zero there, so the result blows up. When the net is zero I fall back to the long side's multiplied quantity, gathered in the same locked loop as a `tmp_long` accumulator for `BSFlag > 0` legs. That is a reasonable measure of size for a balanced group and keeps the formula's units. If there are no long legs and the net is also zero, the denominator is still zero. That case probably means an empty or all-zero group and may need a separate look. A zero `parity.Vega` is also left as is. The comment describing the formula is updated to mention the fallback.

In the hedging handler there is already an early return when `hedgingCode` is null. I add a matching return when `item.ParamInfo` is null, because the code that follows presumably dereferences it. Tests should check three things. A restored hedge code keeps its name after initialisation. A balanced long/short group gives cost IV equal to 2·cost·lots/vega/long quantity rather than infinity. An item with null `ParamInfo` passes through the handler without an exception.